In bulk document handling, when I select rows and open the Properties dialog, whatever I type there, such as the document number or title, does not end up on the selected rows in the grid once I press OK Close, and the dialog may raise messages along the way. Values entered in the Properties dialog should reach every selected row so the bulk add can proceed with them.

Right now the properties handler copies the selected rows into oDsSelected, renames the table to "Documents", opens frmDocProperties, and merges the table back into oDsGrid's "Documents" table. The dialog is not told it is doing a bulk edit, though, and it reads some values under bulk update's column names: REV_NO_VALUE, USER_REV_INDEX, REV_NO_INDEX, DESCRIPTION and an override flag bIsURN_OverRdn. The grid's rows carry USER_REV_NO, USER_INT_REV_ID, REV_NO_ID and DOCUMENT_DESC instead. So the dialog probably works against columns that are not there, and its edits do not come back in a form the merge applies.

My plan is to set eMode to BulkEdit and add the alias columns before showing the dialog, each typed like its source and filled from it, plus the flag as a string. Afterwards I copy REV_NO_VALUE and REV_NO_INDEX back into USER_REV_NO and REV_NO_ID, then merge with MissingSchemaAction.Ignore so the helper columns stay out of the grid's schema. The alternative would be renaming columns inside the dialog, but that form is shared with bulk update, so I adapt the data here instead. The test selects every row, fills txtDocNo and txtDocDesc, presses btnOKClose, and asserts that the first row's DOCUMENT_NO and DOCUMENT_DESC match and that no other dialog appeared.